Editing a catch task changes it even when the edit is cancelled. Adding, deleting or editing extraction rules in the task's edit form takes effect on the task as soon as each rule dialog closes, so closing without pressing Save still leaves those changes behind. In the multi-page settings, a page-count, record-count, page-size or next-page rule that is cleared in the form is never cleared on the task; the old rule stays. The task should change only when Save is pressed, and it should then match exactly what the form shows, including rules that were removed.

When the form loads an existing task, it sets `this.catchRules` to `catchTask.catchRules` itself, not to a copy. Every Add, edit or delete in the rules list therefore acts on the task's own list at once. The rule edit form makes it worse. When it is handed an existing `CatchRule`, it writes the new values into that same object when OK is pressed, so even a rule edit made through a copied list would still change the task's rule. In the multi-page branch of Save, each of `pagesCountRule`, `recordsetCountRule`, `pagesizeRule` and `nextPageRule` is written to `catchTask.morePages` only when it is not null. A rule the user clears therefore never clears the stored one.

For the list, I'll have the form keep its own list, `new ArrayList(catchTask.catchRules)`. That copy is shallow and still holds the task's rule objects. So the rule edit form must always build a new `CatchRule` and return it, leaving the one passed in alone. The edit handler already puts `fm.catchRule` back into the slot, so the copy gets the new object and the original stays as it was. That is why I change both files, not just the copy. A deep copy of every rule at load would also work, but creating a new rule on edit is smaller and keeps rules the user never touches as the same objects. I still need to check that Save writes `this.catchRules` back to `catchTask.catchRules`. Otherwise the copy would quietly throw away every rule change.

For multi-page, those four rule fields were loaded from the task into the form, so the form holds the full state. I can assign all four outright, nulls included. The existing `MorePages` object is still reused, and the comment there should say that clearing now clears. The content-paging rule (`c_PagesCountRule`) and its handling need a separate look for the same null-skipping pattern. While I'm in these handlers, each rule dialog `fm` is created per click and never released. I'll dispose it once its result has been read.

Tests should cover these cases. Open a task, add, edit or delete a rule, and close without saving: the task's rule list and the rule objects' fields must be unchanged. Do the same and press Save: the changes must be applied. Clear a next-page or page-count rule under the Rule paging type and save: the stored rule must become null. Adding a rule through the dialog and then cancelling must add nothing.